The AISC connection design project no longer builds against the current shared steel connection elements library. Several enums there renamed their members. Among them are the moment connector type that used to be called `Extended`, the weld-draw "nothing" value, and a few others. The moment connection code still uses the old names. I want the connections updated so the project compiles again, with unchanged behaviour: the same defaults, the same fields shown or hidden for each combination of settings, and the same design results. Any rename that would silently change which inputs users see in the dialogs would be a regression.

This connection class refers to `MomentConnectorTypes.Extended` in several places. The constructor sets it as the default `LeftBeamConnectorType`. The visibility switch compares against it in cases 26 and 28 through 32. Case 26 hides its field for an extended left connector. Cases 28 to 31 show theirs only for an extended connector under seismic provisions outside an OMF, and 29 to 31 also require `LeftIsRBS`. Case 32 covers the complement: any non-extended connector, or an extended one that is either not RBS or in an OMF. When the joint is set up, the class also assigns `WeldTypeDraw.Nothing` to `CDFJoint.BeamWebWeldType`, with a note that the value is never read.

The build breaks because the shared library renamed enum members. The extended end-plate connector is now `Extended_End_Plate`, and the "no weld drawn" value is `None`. Other files hit the same kind of rename: `MemberSectionType.Built_Up` became `BUILT_UP`, `BuiltUpIFlangePosition.notApply` became `None`, `MomentConnectorTypes.PR` became `PrConnector`, and `SlotDirection`, `ShearPlanes`, `SectionRotationAngle`, `TransverseStiffenerLocation` and `CapPlateStiffeners` changed too. In this file, only the connector-type and weld-draw references need fixing.

I could add local constants or extension shims that map the old names onto the new ones. That would leave two spellings for the same value, and readers would have to know they match. A direct rename at each use site is mechanical. It keeps every comparison's meaning, and it matches the library's vocabulary, which the design code already switches on. In the bearing-length calculation, for example, the extended case uses twice the opposite connector thickness. So I will change each reference in place and leave every condition around it exactly as it is. That includes the precedence inside case 32, where `&&` inside the parenthesised alternative has to keep grouping the same way.

`MomentConnectorTypes` is probably declared in more than one imported namespace. One sibling connection file needs explicit using aliases pointing `MomentConnectorTypes`, `HoleTypes` and `SlotDirection` at the steel frame elements namespace. I still need to look at whether this file imports both namespaces. If it does, the new member name could fail to resolve or bind to the wrong type, and it would need the same aliases.

The edge case that worries me is persistence. If `LeftBeamConnectorType` or the web weld type is saved by enum name rather than by numeric value, stored models that contain `Extended` may no longer load or may fall back to a default. I need to check how these properties are serialised and whether the library keeps the underlying integer values stable. The web weld value is documented as unused, so that rename carries little risk beyond compiling.

A test should fix the constructor default of `LeftBeamConnectorType` as the extended end-plate type. It should also check visibility for the opposite-beam fields, with an opposite connection on an I-shaped support. For an extended connector with seismic provisions, RBS and a non-OMF system, fields 28 to 31 should be visible and 26 and 32 hidden. Switching to a welded connector should flip that, and turning RBS off or choosing OMF with an extended connector should make 32 visible again. Similar checks on the sibling connections' built-up beam fields would show that the other renames kept their visibility logic intact.